In the email and SMS parameter settings page, the helpers that convert a message-type checkbox list to and from its comma-separated string use a generic local named `str`. That name says nothing about what the value holds. It should be renamed so readers can see the value is a list of per-item on/off flags. Behaviour must not change.

SetMsgType splits the stored value on commas. It selects the i-th checkbox when the i-th piece is "1". GetMsgType goes the other way: it appends "1," or "0," for each item and then the trailing "9,9,9,9,9". In both methods the local is called `str`, which hides the meaning. It is a sequence of per-checkbox flags. The same vague name appears in the other pages I'm tidying alongside this one, where it becomes names like sortText, joinClause, sortColumn and gridHead. Here I'll call it `flags`, which fits both the array in SetMsgType and the string being built in GetMsgType.

This is a pure rename inside two private methods. The split, the index loop, the "1" comparison, the 0/1 building and the padded suffix all stay exactly as they are. SetMsgType still indexes `flags[i]` with no length check, so a stored value with fewer pieces than there are checkboxes behaves the same as before. Nothing outside these methods refers to the locals. A round-trip test, set then get, should return the same string it did before the rename.